Tests need to play the game by driving the console command loop, the same way a user at the prompt does. Right now the command runner is private and only the stdin loop can reach it, so tests have no way to issue a command line.

Today the main loop reads each line from stdin, echoes it, splits it on spaces and hands the words to the private static Run(string[]). The word-splitting happens in the loop, so any outside caller would have to copy that split itself. I want a test helper to call Play.Cmd("send GamStats BtnAction Pause") and have it act exactly like typed input. So I'm making Run public, having it take the raw line, and doing the split inside. That puts the parsing in one place rather than two. Something like "type myname Ann Lee" has to keep working; it still goes through the same split as before, because only the place where the split happens moves.

The loop keeps its try/catch for FormatException, IndexOutOfRangeException and ArgumentException. A direct caller won't have that catch, so a bad line in a test will throw instead of printing "not understood", which is probably what a test wants. Tests should pin down commands like send, tap, type, move and key through the public entry.